The chat view model picks its header and detail view models by comparing against conversation-type members named `one_to_one` and `group`. These names no longer match the renamed, friendlier enum used across the other view models. It should compile against the new names and behave as before.

Right now, when `Type` has a value, this constructor compares it to `ImConversationType.one_to_one` to build the duologue header and detail view models. It compares to `ImConversationType.group` to build the group ones, which get `MemberCache`. The interop enums have been renamed to readable names. Search uses `Duologue` and `Group`, and notifications moved from `P2P` to `Duologue`. The old members will probably stop existing, so this file would fail to compile.

The fix is a straight rename to `Duologue` and `Group` with no logic change. The null-`Type` branch stays empty, and a value matching neither case still creates no view models. Other renamed enums, such as message types, member flags and contact types, still need a look in files I haven't touched. A test should check that each conversation type still yields the matching header and detail view model classes.